A Scarab's ball does not behave properly once it is on the ground. A ball pushed off a ledge falls to the floor, but then it does not roll on toward the player. It also never plays its rolling sound, and a solo ball that stops does not break itself. The wanted outcome is a ball that lands, keeps rolling, makes its rolling sound, and handles coming to rest as intended.

ScarabSoul decides whether the ball is on the ground by comparing locMode, and preLocMode, against LocationMode.NORMAL. The three checks that use this are the rolling sound (which also needs !isSoul and seDist > 36.0f), the branch where a solo ball at rest breaks itself when hSpeed is about 0, and the airborne branch that resets seDist and tests preLocMode to catch a ball that was not on the ground the frame before. The character's ground state is probably LocationMode.GROUND, and after a fall it probably switches from JUMP to GROUND. If so, locMode is never NORMAL while the ball rests on the floor, and every grounded branch is skipped. I will compare against GROUND in all of these places rather than widen each check to accept both values. NORMAL does not seem to be a real state for this character, and I should still check how GroundCharacter sets locMode.

A test should place a Scarab on a ledge above the player and wait until its ball reaches the floor, with y between 100 and 120. After a few frames it should check that x has dropped by more than 10 over the next 40 frames. That pins down the rolling-on that starts on the landing frame.